The guest's behaviour code is hard to read and tune. Its state timings are bare numbers buried in the logic: how long it takes to get up, how long a puff lasts, how long a smoking session runs, and how long an offer may go on. Many locals also have meaningless names such as vector, value, value2, flag and item. Anyone adjusting the guest's pacing has to hunt through the state methods. Please make these timings named and easy to find, and give the locals descriptive names. Gameplay behaviour must stay exactly as it is now.

Today the guest's state machine works with literals. GetUp leaves for Wander once StateTime passes 3.2. Puff calls Stroll once StateTime is no longer below 4.4. The session start sets _sessionUntil to Time.time plus 120. Offer calls Resume when StateTime exceeds 9, or when the target is gone, disabled, or more than 5 m away. The comments already describe "the 120 s session" and "at most 9 s", so these numbers are clearly design values, not incidental arithmetic. Each one is still written inline where it is used.

I want to give these four durations names: GetUpTime, PuffTime, SessionLength and OfferTime. They should be declared once on the class with the same values, so the comparisons read as intent. I'm leaving the other literals alone. These include the 8 m watch radius, the 1.6 m approach distance, the 3.5 m scatter radius, the +0.5 and -0.15 score steps, and the cooldown ranges. Those are spatial or scoring tunables, not state durations. Pulling every literal out at once would make this cleanup much larger and harder to check. I also keep the negated comparisons as they are, such as !(StateTime < PuffTime). Rewriting them as >= would be equivalent for ordinary floats, but it isn't needed here, and leaving the shape alone keeps the edit obviously behaviour-neutral.

The second part is naming. In the stroll sampler and in Approach, the horizontal offset is called vector, so I'll call it offset. In CanSee I'll rename vector and vector2 to eye and toTarget, which shows that the ray starts 1.2 m up the guest and aims 1 m up the player. In the watch update, value becomes score and flag becomes watched. In the offer scan, item becomes pa to match the watch loop. The cooldown lookup's value becomes until, and value2 and value3 become score and needed. That makes the threshold test, !(score < needed), read like the comment above it.

C# rejects a local that conflicts with another local in an enclosing scope. So I need to check that the offer-scan method has no other pa, score or needed in scope. I also need to confirm that offset doesn't collide with anything in the stroll sampler or Approach. The out variables in TryGetValue are declared inside the if or the statement, so the names score and needed are scoped to the loop body and shouldn't leak. The CanSee lambda parameter h is untouched. Where the constants will live still needs a look. They should be private consts so they cannot drift at runtime. Anything else that already refers to these timings, probably in GuestDirector or the visuals, should be checked so it doesn't keep its own copy of 9 or 120.

The same kind of tidy-up is going on in neighbouring code. Fog gets real names for its texture loop and zone loops, GuestDirector names the local player and level point, Trip folds a one-use boolean into its condition, and ScopeColliderPatch renames its Phantom local. I'll keep this file consistent with that, doing renames only and changing no logic. Fog's fix includes dropping its redundant texture alias, and that also stays behaviour-neutral.

For verification, the build should succeed, and the guest's pacing should be unchanged. That means getting up after 3.2 s, puffing for 4.4 s, sessions of 120 s, and offers capped at 9 s. A test should pin these values through the named constants. It should also drive StateTime just below and just above each boundary and confirm the state transitions happen at the same moments as before. The offer trigger should still fire only when score reaches needed within 8 m and line of sight.